Commands that call a method on a game object cannot pass a number to a method whose one parameter is an unsigned int. The text goes through as a string and the call fails. Such methods should get the number parsed into the type they expect, the same way int parameters already do.

The `Argument` helper looks through the target's MonoBehaviour scripts for the named method. It checks the type of that method's first parameter and parses the command text to match. Today it knows int, float and bool, and anything else falls through to the string. So a method taking `uint` receives a string, and the reflective call probably fails with an argument mismatch. The fix is one more branch in that chain: `uint.Parse` with `CultureInfo.InvariantCulture`, matching how the other types are handled. I keep it beside the int branch, and the comment above the method is updated to list uint.

A negative or out-of-range value will make `uint.Parse` throw, just as bad input already does for int. A test should check that a command like "5" reaches a uint method as a uint, not a string, and that int, float and bool parameters still parse as before.